When a myoelectric upper-limb build is saved to the job, the "Inputs" assembly name is written twice: once by the shared myo loader and again by this loader. It should be written exactly once, so only one place owns that key and the saved value stays consistent.

Right now SaveLimbBuildToBlob calls base.SaveLimbBuildToBlob first. It then saves the input, terminal device, wrist and elbow names with SaveAssemblyNameToBlob, and folds each result into saveOk with &=. Per the comment I'm writing, the base here is MyoUpperLimbBuildLoader, and it already saves InputComponentStatus under "Inputs". So this override writes the same key a second time. It's redundant, and if the two writers ever differed, the override would silently win.

I'm dropping the "Inputs" call here rather than in the base. The base probably serves every myoelectric level, so removing it there would leave other builds without the key. Before I make the change, I still need to confirm the base really saves it. The other three saves stay as they are, and the comment will point to where "Inputs" is saved so nobody re-adds it.

A test should save a myo build and load it back into a fresh build, checking that the selected inputs survive the round trip.